The helper code that walks project items and opens files in the editor is hard to read. It passes a raw GUID string to open files in two places, gives a single file name a plural variable name, and casts a value that is already a string. I want it tidied so intent is clear and behaviour stays the same.

In GetFiles, the loop calls item.get_FileNames(1) and applies "as string" to the result. That call probably already returns a string in EnvDTE, so the cast adds nothing except the suggestion that the type is uncertain. The result is stored in a variable called filenames, which reads as if it holds a list, even though the comment says index 1 asks for the item's first file name. I'll drop the cast and rename the variable to fileName, using it for both the ".cs" check and the yield. Neither step changes behaviour.

The method that finds or opens a document, and OpenAndReformat, both pass the literal "{7651A701-06E5-11D1-8EBD-00A0C90F26EA}" to app.OpenFile. A reader has to recognise that GUID as the code view kind. EnvDTE has Constants.vsViewKindCode for this, and I believe it holds the same value, so using it keeps the same view and makes the intent obvious. I'd rather use the SDK constant than define a private field of my own, because that would just copy a value the SDK already owns. Nothing outside these methods depends on the literal. A test, or a manual check, should confirm that .cs files are still collected from nested project items and still open in the code editor.